The read/write and connection-check routines in this communication class use names that mislead anyone reading them. The value passed to ReadDT and WriteDT as the data count is called a "key number". The status codes returned by OptionChk, ConnectChk_LogStatus and ConnectChk sit in a variable called `c`. The command index is a bare `j` set to a literal 0. The names should say what each value means, so that the protocol fields and return codes can be followed and maintained without guessing. Nothing the routines send, return or show to the user should change.

In the read routine and the write routine, `szKeyno` holds the data count: `szDataNo` formatted as at least four upper-case hex digits, with 0 sent as 1. It goes into `ReadDT` after `szCom`, and into `WriteDT` in the slot next to `szByteno`. It has nothing to do with `szKey`, which is declared a line above it and is the dictionary key for `DataRD`. Having two names that differ by one suffix and mean unrelated things is the main trap here. I'm renaming it to `szDataCount` everywhere it appears. That covers the format branches, the `WriteDT` call, the first `ReadDT` with retry count 3, and the read-back `ReadDT` with retry count 2 inside the write routine.

In the three check routines, the return value is a `short c` that ends up 0, 1, 2, 3, 4 or 5 depending on the path. I'm renaming it to `nRet`, following the `n`/`sz` prefix style the file already uses. The early `return c` inside the inner catch becomes `return nRet`. It still returns the value 0 that it started with, so the "comm failed" result keeps its meaning. The codes themselves stay as they are. They are 2 for a match, 1 for a wrong machine, 3 or 4 from `_ATStat` depending on `DownLoadFlg`, and 5 from `_KeyStat`. Callers depend on these numbers, so I'm only changing names.

The `ushort j = 0` in both connect routines indexes `Com_Kmk` and `Com_Skc` and feeds `Common.GetDicKey`. The literal 0 hides which command it refers to. I'd rather use the named constant `Common.Com_0000` than keep a magic zero with a comment. I still need to check that `Com_0000` really is 0 and can be assigned to a `ushort`. If it is anything else, this stops being a rename, because the command, the dictionary key and the comparison against `Com_Skc` would all shift. I'm renaming the variable to `nCom` to match the other file, where the same index is already called `nCom` and passed to `GetDicKey`.

There is a small asymmetry in the write routine: for `szDataNo == 0` the data count is formatted but never upper-cased. I'm keeping that as it is. "0001" contains no hex letters, so the output is the same either way. The byte-count formatting stays as it is too, including its open question about counts of 128 and above. Fixing either would change behaviour, and this pass is about names only.

Part of the same sweep happens elsewhere. In the download code, `szkmck` becomes `szKey` to match this file, and the misspelled `DownloadloadComunicationError` becomes `DownloadComunicationError`. That one is a shared field, so every reader and writer of it has to change together, probably in the task class and the error form. I still need to search the whole project for the old spelling so that nothing is left referring to it. Any reflection or settings binding by name would also need a look.

No behaviour change is intended, so the tests should lock down current outputs rather than new ones. The data count should come out as "0001" for 0 and as "001A" for 26. The byte count should be "0A" for a data count of 5. Data should still be upper-cased before `WriteDT`. The connect checks should return the same codes for a matching machine number, a matching `LULPRSNo`, a mismatch, the `_ATStat` case with and without `DownLoadFlg`, the `_KeyStat` case, and a thrown send. Those checks would catch a wrong value of `Com_0000` as well as a missed rename.